Conflict handling in Syncit can crash. The worker that drains the conflicts queue sometimes finds it already empty and throws. Shutting down or cancelling can close the conflict dialog from a non-UI thread, which WPF rejects. Both cases should end quietly and not crash the app.

Inside a loop, the conflict processing takes the queue's SyncRoot with Monitor.Enter and then calls _conflictsQueue.Dequeue() without checking anything. Whatever check decides the loop should run probably happens outside the lock. That means another consumer, or a clear during shutdown, can empty the queue in between, and Dequeue then throws InvalidOperationException. The count check belongs inside the lock, right before the dequeue. I break out of the loop when the queue is empty rather than throwing, and the finally block still releases the lock. Separately, the cleanup path calls _conflictDialog.Close() directly. It likely runs on a background thread after cancellation, and a WPF window has to be closed on its owning thread.

I'll route the close through Application.Current.Dispatcher.Invoke. I use a synchronous Invoke and not BeginInvoke so the dialog is really closed before cleanup goes on, which matters because the comment says the dialog must not outlive the queue. Invoke from the UI thread itself is harmless. If cleanup ever runs while the UI thread waits on this worker, it could deadlock, and that still needs a look. Application.Current can also be null during app shutdown. Tests should cover draining an already-emptied queue without an exception, and cancelling from a background thread with the dialog open.